The UI bar scripts in RaceCentral.UI use local variable names that don't match what they hold. A snake_case mask_width in the speedo, and elsewhere a width stored under newSpeed, a dead zero assignment and a pre-declared float. Tidy the naming so the code reads clearly, with no change in behaviour.

In the speedometer update, the code lerps newMaskWidth from maskWidth toward 0 by currentSpeedValue. It then SmoothDamps the mask's current sizeDelta.x toward that target with a 0.1 second smoothing time and writes the result back with maskHeight. The damped value lives in a local called mask_width. That name is snake_case, unlike the camelCase around it, and sits two characters away from the field maskWidth, which invites a mix-up. I'll rename it dampedWidth, which says what it is and separates it from both maskWidth and newMaskWidth.

The same cleanup belongs in the sibling bar scripts. In one, the damped value is named newSpeed though it is a width, and there is a redundant newWidth = 0 right before the Lerp. In the other, newBarSize is declared and zeroed early when it can be declared where it is assigned. All of this is naming and placement only. The targets, smoothing times and velocity handling stay the same, so I don't expect a dedicated test. Rendering the bars as before is the check.